The search/edit form has several markup problems. The "reset value" link after editable fields, including lookup fields, is never closed, so the rest of the form's markup ends up inside it. Lookup captions or header texts that contain an apostrophe break the lookup dialog's click handler. Removing leftover caption tokens for one column also damages the tokens of other columns whose names start with the same text. Separately, Smail repositories should hide read-only document columns the way Dokument, File and FileInfo repositories already do. The form should render correctly in all of these cases.

Editable fields in an Edit form with language labels get a reset link, and so do lookup fields. Both places build the anchor from the opening tag and the localized "ResetValue" text, and neither closes it. Every later control is then swallowed by an open anchor, and the browser guesses where to close it. The fix in both places is to append the closing tag. I also need to check the rest of the method for any other anchor built the same way.

In the lookup branch, one block handles repository object types Dokument, File and FileInfo whose column is listed in _readOnlyDocColumns. It clears the control instead of rendering a lookup. Smail repositories carry the same kind of read-only document columns but are not in that condition, so they get an editable lookup. Adding RepositoryObjectType.Smail to the same condition is enough. A separate branch would just duplicate the block.

The apostrophe escaping does nothing. The comment says the caption is HTML-encoded first, and headerText is visibly built with HttpUtility.HtmlEncode. HtmlEncode probably turns an apostrophe into "&#39;", so by the time Replace("'", "\\'") runs there is no literal apostrophe left. The onclick attribute value is then HTML-decoded by the browser back into a bare apostrophe, which ends the JavaScript string early. The right target is the encoded form: put a backslash before "&#39;". After attribute decoding, the script sees \' inside its single-quoted string. I will keep the encode-then-escape order, though reversing it would encode the backslash-quote pair the same way. I should confirm the caption path really is encoded before this point, as the comment claims.

The captionOf_ cleanup uses StringBuilder.Replace with "captionOf_" plus the column name. That is a plain substring replacement. With columns such as "Name" and "NameFirst", cleaning up "Name" turns "captionOf_NameFirst" into "First", and that column's caption is lost or garbled. A regex with a trailing word boundary only matches the whole token. StringBuilder has no regex replace, so I convert to a string, replace, and wrap the result in a new StringBuilder. That is acceptable at form-building scale. Both cleanup spots, the plain-control path and the Lookup/Combobox path, need the same change. The file also needs the System.Text.RegularExpressions namespace imported if it is not already.

There are edge cases with the regex. The column name goes into the pattern unescaped, so a name containing regex metacharacters, such as a dot or brackets, would match too much or throw. Wrapping it in Regex.Escape would be more robust, and I will look at what characters column names can actually contain. The boundary \b also assumes the name ends in a word character and that the token is followed by a non-word character or the end of the text. Something like "captionOf_Name_x" would correctly stay untouched, because the underscore is a word character.

Tests should pin down several things. Reset links in Edit forms are closed anchors for both plain and lookup fields. A Smail repository with a column in _readOnlyDocColumns renders no lookup. A caption and a header text with apostrophes produce an onclick whose decoded script parses and passes the original text. Two columns where one name prefixes the other each keep their own caption after cleanup.